The data manager classes report the same kind of failure under different exception types. A nonzero return code from a stored procedure comes out as Other in one manager, DBMessageException in another and DatabaseError in a third. An Oracle error is tagged ErrorExecutingStaticDelegateInDB in some places and OracleException in others. Unexpected failures are tagged UnknowException or Other. Callers cannot reliably tell a business-rule rejection from a database fault or an unexpected bug without knowing which manager threw. Each kind of failure should carry one consistent type across every manager, with the existing error codes and inner exceptions kept.

In this manager, each of the three data-reading methods follows the same shape. It executes an Oracle command and opens a reader. If the procedure's result parameter is not zero, it throws a DataManagerException with ExceptionType.Other and the result value as the code. An OracleException is wrapped as ErrorExecutingStaticDelegateInDB with exOra.Number as the code. Anything else is wrapped as UnknowException with the original as the inner exception. The sibling managers have the same three failure paths but label them differently: DBMessageException or DatabaseError for the return code, OracleException for Oracle errors, and Other for the fallback in the base manager. The same enum value, Other, therefore means a return-code rejection here and an unexpected exception in the base manager. That is the real problem. A caller switching on ExceptionType gets different answers for the same situation.

The cause is plain drift: each manager picked whatever enum member seemed fitting when it was written. The fix I want is to collapse these into three categories that describe the kind of failure rather than where it happened. DataLogicException covers a procedure that ran but refused the request with a nonzero code. DataException covers the database itself failing, keeping the Oracle error number. Exception covers anything unexpected, with the original attached. I am not adding finer-grained types, because the error code already carries the detail within each category.

Inside this file, the change is mechanical at each throw site. The return-code check becomes DataLogicException with the result value, the OracleException handler becomes DataException with exOra.Number, and the catch-all becomes ExceptionType.Exception. The comments that name the old types also need updating: the note that a NULL TASKID or ROWSCOUNT leads to InvalidCastException, the note on GetAllLogsForPeriod's return code, and the note on cast failures while reading rows. Otherwise they would describe types that no longer apply.

Several edge cases affect what a caller actually receives. The return-code exception is thrown inside the try, so it passes through the catch for DataManagerException. That handler probably rethrows it unchanged, and I should confirm it does not rewrap it as Exception. In the manager where the return code is checked outside the try, the exception already escapes unwrapped, so switching it to DataLogicException gives the same observable type as here. A NULL in TASKID or ROWSCOUNT still makes Convert throw. That surfaces as ExceptionType.Exception with no error code, which is correct, since it is not a procedure rejection. A NULL ERRORDESCRIPTION still becomes an empty string through ToString, not a failure.

The other managers, including the BankSwift lookup and the base manager, need the same mapping so the categories mean the same thing everywhere. The enum needs the three new members. Whether the old ones stay, perhaps marked obsolete, or are removed depends on who else references them, and that still needs a look. Any caller, service layer or UI code that switches on DBMessageException, DatabaseError, OracleException, UnknowException, Other or ErrorExecutingStaticDelegateInDB will change behavior silently unless it is updated, so a project-wide search for those names is necessary.

Tests should pin down three paths for each method. A nonzero result parameter yields DataLogicException with that value as ErrorCode and no partial list. An OracleException yields DataException with the Oracle number as ErrorCode and the original as the inner exception. A cast failure on a NULL TASKID yields ExceptionType.Exception with the InvalidCastException inside. A test that the return-code exception is not rewrapped by the outer handlers would catch the most likely regression.